The filter builder in the ima.Workflow service-document form reads the selected values of four combos: used item, employee, document partner and used-item partner. It calls ComboSelValue as if it were a method on the combo itself. Everywhere else in the project, combo values are read through the shared Functions.ComboSelValue helper. This form should do the same, so it uses one consistent way to get a selected id and does not depend on a separate call style. The SQL conditions it produces must stay exactly as they are today.

Right now the filter method checks `this.cmdgebiAccUsedItem.ComboSelValue() > 0`, and does the same for cmdEmployee, cmdPartner and cmdUsedItemPartner. When the check passes, it appends the same call's result into the condition string. Those are instance-style calls on the combos. The bank journal screens that change alongside this one already read their combos with `Functions.ComboSelValue(combo)`. This form is probably the odd one out. The instance-style call may be an extension that is going away, or one that can diverge from the shared helper, and I should check which before relying on either. The fix is to switch each of the eight call sites to the static helper and change nothing else.

I could read each combo's value once into a local variable instead of calling the helper twice. That would be slightly tidier. But it would change the shape of this block more than needed, and the calls have no side effects that matter here, so I keep the same call-and-compare pattern. The surrounding logic has to stay intact. A chosen employee still wins. With no employee chosen and chckEmployees unchecked, the filter still keeps only rows with `dwi_employee_id = 0`. When both partner combos have a value, the used-item partner still overwrites sPartner and replaces the document-partner filter. The `> 0` threshold also stays, so a zero or negative "nothing selected" value adds no condition apart from the employee fallback.

A test should set each combo to a positive id and check that the matching fragment appears with that id. For the item filter that is the ServiceDocUsedItem item-id equality, for the employee it is the `dwi_employee_id` clause, and for the partners it is the `sdoc_partner_id` or `dwi_partner_id` clause. It should also cover three more cases: no selection adds nothing, the employee fallback depends on chckEmployees, and the used-item partner takes precedence when both partner combos are set. I still need to search the project for other callers of the instance-style ComboSelValue.